In the gacha form list, each row for the second form layout is placed higher as its line index grows, so later rows climb upward instead of appearing below earlier ones. Rows should stack downward in line order so the list reads top to bottom.

UpdateUI in GachaFormAction2 sets the row's Y position to line * (height + 40). With height 100, line 2 lands at 280. Positive Y moves up here, so each later line sits above the one before it and the list builds upward. The spacing is fine. Only the direction is wrong.

The smallest fix is to negate the offset so the position becomes -line * (height + 40). Line 0 stays at zero, and line 2 with height 100 lands at -280. I'm keeping the per-row formula and its comment in step, rather than moving the anchor of the parent container. That anchor is probably shared with other layouts and may expect the current origin. Anything that sizes or scrolls this list by total height probably needs a look, to confirm it assumes content grows downward.

A test should pin down these positions: line 0 at 0, line 1 at -140, and line 2 at -280, all with height 100.